When the in-game FPS reading goes blank or looks wrong, the logs say nothing useful about why. The frame reader's internal state should be reported as one compact log line, so a user's log is enough to tell where the readings stop.

The Frames class reads frame data from a monitoring process held in pm. It keeps a state label, the clock time of the last received line, a recent collection, the chain it is tracking in currentChain, and a blocked flag. Read and the per-chain FPS method hand back null when data is stale, but callers cannot see why. A null can mean the monitor never started, has exited, stopped producing lines, or that its output is blocked, and each of those needs a different fix.

I'll expose one read-only string property that joins these into a pipe-separated line with short Portuguese labels, matching the rest of the UI. I copy pm into a local first, because it can be swapped or cleared while we read it, and take gate for the rest as the other members do. The line has to cover no process ("nenhum"), an exited one ("encerrado"), and no line received yet, which I show as "-" instead of a huge age. The blocked flag is added only when it is set. Callers that log will need wiring, probably through the Nullable-style log helpers. A test should check the label for each pm state and the "-" case.